Many client source files, including this customer form, carry `using` directives for namespaces they no longer use. Examples are message manager, cache manager, virtual meters, logging and several NordabexCommonModels namespaces. This clutter makes it hard to see a file's real dependencies, creates spurious coupling between assemblies, and fills the build with analyzer noise. The unused imports should be removed across the affected client files, and nothing should change in behaviour or compilation.

The customer form's header imports a long list of namespaces. Several of them, such as `NORDABEX.UMS.Client.MessageManager`, `Shared.Models.Location`, `Title32.Consumption`, the CacheManager and Cache namespaces, the NordabexCommonModels set, `NordabexUxLibrary.Infrastructure`, `Ums.Logging` and `Client.VirtualMeters`, are probably leftovers from code that has since moved or been deleted. I'll drop only the directives the IDE or analyzer flags as unnecessary for this file. I'll keep the ones that still resolve types, like `Location.MeterInfo`, `Search`, `Forms.Location`, `System.Windows.Forms` and the static `ControlEnumerations` import. This cleanup is mechanical, so I'll avoid hand-pruning on a guess.

The risky cases are extension methods and static imports, because their use isn't visible from type names alone. I also need to watch for ambiguity: removing one namespace can let a same-named type from another imported namespace take over. Designer-generated partial files share the class but carry their own usings, so they shouldn't be affected. The same sweep covers the other client files, which drop things like the `cgCheckBox`, `FWK.UI.Forms` and Twilio imports. No test exercises imports directly. The check is that the solution builds cleanly with no new errors or warnings, and that the forms still open and behave as before.